When an audit trail session has no user name, the XML session export treats the "ModifiedBy" label as a section heading. It opens a bogus nested element instead of writing an empty ModifiedBy item, so the export's structure breaks. Empty values like this should still be written as ordinary items.

Today CreateSessionExport decides what a label is by its value alone. A non-empty label with a value is written as an item when its label column is not 0. A non-empty label with an empty value counts as a section heading. AddedItems, ModifiedItems and DeletedItems only switch itemModificationType, and every other such label opens a nesting element. A null UserFullName produces exactly that shape, so ModifiedBy ends up opening an element. I'll tighten the heading rule. An entry is a heading only if its value is empty and it either sits at label column 0 or is one of the three modification labels. Everything else goes through the item branch, empty value included.

Checking against a fixed list of names is safe here because the export turns translations off, so the keys stay untranslated. The item branch tries to parse double values, and I should check that an empty string falls through to plain text. A test should export two sessions, one with a null user name, and assert that exactly two Session nodes appear and that the first ModifiedBy is empty. Separately, the dictionary key cast to UInt16 is needless for a dictionary keyed by int, so I'm dropping that cast too.